The doc comments say payment_Name and payment_Setting together form one composite unique index, so a name may repeat under a different setting. In practice each column is indexed unique on its own, which rejects legitimate rows and breaks the intended rule.

Both properties carry an unnamed Index attribute with IsUnique = true and an Order. In Entity Framework an unnamed Index attribute gets its own default name per property. Order only groups columns when the attributes share a name, so today I get two separate unique indexes. That makes payment_Name unique across all settings, and each payment_Setting value, including each Sklepy foreign key, usable only once. That contradicts the summary comment. The fix is to give both attributes the same explicit name, IX_payment_Name_Setting, keeping Order 1 for the name and Order 2 for the setting so a single composite index is built. I won't drop Order or move the constraint elsewhere, because the comment states the composite intent. A fluent configuration would also work, but it would split the rule away from the documented properties.

The schema has to change, so a migration is probably needed to drop the two old indexes and create the composite one. That migration needs checking, and so does whether existing data already violates the new pair constraint. payment_Setting is nullable. How nulls take part in uniqueness depends on the database, which is what the existing comment about one null per name relies on, so I should confirm it on the target engine. A test should show that the same name under two different settings is accepted, and that a duplicate name-and-setting pair is rejected.